When a canvas drawing holds a text item created without a colour, the item should still appear in the saved image, drawn in the item colour. Today saving a model to PNG should keep such text visible, and the existing save test does not check that it does.

The save test builds a 60 by 40 model with a red RectCanvasItem. It saves it once as PNG and once under an unknown extension. It then checks the size, a red pixel inside the rectangle, a white pixel in the corner, and that the other file comes back as BMP. Nothing covers text. A TextCanvasItem built with only its text and position ("MMM" at 32, 0) has no colour of its own. If rendering takes a default empty colour, the text is probably drawn transparent, or not drawn at all, and the saved image shows nothing.

The fix belongs in the text item or its drawing code, so that a missing colour falls back to the item colour. I am only extending the existing test. I won't pin an exact pixel, because glyph rendering varies with the font and the machine. Instead I scan the block where x runs from 32 to 59 and y from 0 to 9, and require at least one pixel that is not white. That block stays clear of the red rectangle, so a hit can only come from the text.